In LoadRandomTip, the variable that holds the first missing tip number is called StringNum, which hides its meaning. It should read as what it is, and the comment should match. Tip selection must behave exactly as it does now.

LoadRandomTip walks from 1 up to 999 and checks whether Localization has a key like TIP_001. It stops at the first index with no key and records it in StringNum. StringNum starts at 1000, which covers the case where every key exists. The tip shown is then Localization.Get on a random index from Random.Range(1, StringNum). With Unity's integer overload the upper bound is exclusive, so TIP_001 through TIP_005 give a pick from 1 to 5, as the comment says. The name StringNum says nothing about this role, and the exclusive bound is easy to misread.

I'm renaming it to firstMissingTip and updating the comment to match. The loop, the 1000 default and the Random.Range call stay as they are, so behaviour is unchanged. An edge case stays too: if TIP_001 itself is missing, the range is Random.Range(1, 1). That still needs a look elsewhere, but it is outside this rename.